The cache load-status values and some object types have names that clash with the codebase's usual style: a shouting constant-style name here, and vague ones like `NotLoaded` elsewhere. I want clear, consistent names everywhere without changing how any child list loads.

Right now this list asks the cache for the owner's SensorSensorConnectionAssociation children. It builds the list from memory whenever `ChildrenCacheStatus` is anything other than `ObjectTypeLoadStatus.OBJECT_TYPE_LOAD_STATUS_DO_NOT_EXIST`. That name is the odd one out. The other lists compare against `NotLoaded`, and that name does not say whether it means some objects or all of them. I am renaming the members to `ObjectsDoNotExist` and `AllObjectsNotLoaded`. While I am at it, I am also renaming `ObjectType.PROCESSOR_DEVICE` to `Processor`. Every usage has to move with the enum declarations, or the build breaks.

This file differs from its siblings because it tests against the does-not-exist status, not the not-loaded one. It is tempting to make it match the others, but that would change when the database is queried. So I keep the same member and only rename it. Whether it should match the other lists deserves a separate look. I also intend to keep the underlying enum values, so anything that compares or stores them numerically is probably unaffected. A test should pin down that each list still uses the cache or the database under exactly the same statuses as before.